When a user types two keywords separated by a comma and a space, for example "jumble, cipher", the two-keyword solvers reject or misread the input. The empty piece between the comma and the space counts as an extra keyword. Separators that users naturally type together should count as a single split, so the solvers run without complaint, as they already do for "jumble,cipher".

The keyword parsers in the CM Bifid, Digrafid and type 2–4 solvers use String.Split with a character array of space, comma, colon, hyphen, slash and backslash. Each delimiter character splits on its own, so "A, B" yields three parts with an empty middle one. Where the code checks GetUpperBound(0) > 1, this is rejected as more than two keywords. Elsewhere the second keyword probably comes out empty. I'll switch to a regex split on runs of those same characters, so each run splits once. I won't use RemoveEmptyEntries, because ",ABC" has to keep its leading empty part to mean "first key blank, search for it". A regex split keeps that leading empty string. The same separator set stays.

For tests, I'll change the existing comma cases to comma-plus-space and wrap the solve calls in TestEnvironment.AnswerMessageBoxes, asserting that no message box appears. The output should still match the same recovered keys. The ",GARDEN" case must keep working.